The settings tool has no way to manage the data sources the service reads from. The Menu offers only Service Setup and Register Service. The data source form exists in code but has no fields, so sources cannot be added, changed or removed without hand-editing the saved file.

I want a data source screen reachable from the Menu. It should list saved sources and let a user add, load, edit and delete them, and test a connection. It must refuse to save incomplete details or a database it cannot reach, and it must not store the password in plain text.

Today APISetting is a plain Form with some leftover fields (drpcolumn, constry, label3), a splash helper, and an EmptyFiled method whose body is empty. It has no constructor that builds controls, and the regions meant for the grid and for updating the configuration are empty. The Menu builds two buttons in code and never opens this form. So nothing reaches it, and if something did, it would show a blank window.

Most of the plumbing already exists, so I can reuse it. CheckConnection tests a connection string. SpineGlobal.ServerConectionStrings builds one from server, database, user, password and a type code of "1" for Access or "2" for SQL. ServerEncodeData and ServerDecodeData handle encoding. ApiJson already has GetDataInList, JsonFile, EditFile, DeleteData and jsonDataDiplay. I'll make the class partial and put the controls in a designer file with an InitializeComponent. The handlers go in this file. label3 is already declared here, so the designer half must not declare it again. The combo holds "Access" then "SQL", which lets me map SelectedIndex + 1 straight to the type code, with an empty string when nothing is selected.

A uniqueKey field tracks which source is loaded, and empty means new. When saving, I reload the whole list from GetDataInList and treat null as an empty list. I look for the entry by key and create one with a fresh Guid if there is none. This also covers a loaded source that vanished from the file in the meantime. I store both the separate fields, which editing needs, and the encoded connection string in Provider, which the service probably uses. I don't want a second serializer. JsonFile reports through its ref string, and "true" seems to be its success value, so I only set uniqueKey and rebind the grid on that result. Otherwise I show the returned text.

Validation shows one message for the first problem found. The type must be chosen and the server filled in. Database, user ID and password are only required for SQL, because Access needs just a file path. Both queries must be filled in. After validation, save refuses to write anything if CheckConnection fails. Loading a row decodes the password, guarding against null, and sets the active checkbox from "1". Delete asks for confirmation first and complains if nothing is loaded. New and delete both go through EmptyFiled. It clears every field, resets the combo to -1 and defaults Active to checked.

On the Menu, I add a third button below the other two and grow the client height from 110 to 155 so it fits.

The test should drive the form through its buttons. It needs a helper that answers Mono's message boxes and records their text. A blank select query should give "Select Query Cannot be blank". An unreachable database should give a "Cannot Connect" message and leave no file behind. A good save should produce exactly one entry whose decoded Provider equals the expected SQLOLEDB string, with "pw" not appearing raw in the file, ActiveStatus "1", and one grid row. Clicking New should clear the password. Clicking the row should restore the password and database. Editing the tenant and saving should keep the same UniqueKey. Delete should show the confirmation and leave an empty list and an empty grid.